When drawing a project boundary, the "polylines" and "contours" check boxes are supposed to take points only from ordinary 2D polylines. At present, closed 3D polylines, and probably polygon and polyface meshes too, get pulled in as well, whatever layer they sit on. A stray 3D polyline can therefore stretch the boundary far beyond the intended points. I want both boundary commands, NCCDRAWPROJECTBOUNDARY and NCCDRAWPROJECTBOUNDARY_ALPHASHAPEMETHOD, to ignore 3D polylines and meshes under both check boxes, so the boundary depends only on the sources the user actually ticked.

The polyline and contour sections each build a selection filter. It matches LWPOLYLINE or POLYLINE entities and then either excludes or keeps the two contour layers, Major_Contour_Line and Minor_Contour_Line. The two filters are complements, so each polyline is collected by at most one section. The weak spot is the POLYLINE start name. That one DXF type covers old-style 2D polylines, 3D polylines and both kinds of mesh. A closed 3D polyline running from 0,0 to 300,300 passes either filter depending on its layer, and its vertices then feed the hull. The alpha-shape command builds its polyline filter the same way, so it has the same gap.

I want to fix this inside the selection filter rather than checking entity types after SelectAll, because the filters are already where the sources are chosen. The polyline flags in group 70 carry 8 for a 3D polyline, 16 for a polygon mesh and 64 for a polyface mesh. A "<not", "&", Int16 88, "not>" clause therefore drops all three at once. I append it to each filter after the existing layer clause, so the arrays grow from 10 to 14 entries. Lightweight polylines still pass, because their group 70 only uses bits such as closed (1) and plinegen (128), and 88 shares no bits with those. Both filters get the same new clause, so they remain complements on layer and still never collect the same polyline twice. I need to apply the same change in the alpha-shape method's polyline filter, and in its contour filter if it has one. I still need to look at whether it has any other polyline queries.

The existing theory test, TheCheckBoxesChooseThePointSources, is the right place to pin this down. I add two closed 3D polylines to the drawing, one on the default layer and one on Major_Contour_Line, each spanning 0,0 to 300,300 at height 1. The expected extents stay the same: -50,-50 to 100,50 with contours and blocks ticked, and 0,60 to 210,210 with spot heights and polylines ticked. Any leak from either 3D polyline would push the maximum out to 300, so each case checks one filter.

The test should also loop over both command names so the alpha-shape command is held to the same expectations. It builds a fresh Session and answers the dialog on each pass. The precision trackbar stays at its maximum, so the result is the convex hull in both commands and the extents can be compared directly.